The "scan the network for the central server" dialog does not work when the application runs under Mono on Linux. Mono does not implement the subnet mask or the prefix length of a local unicast address on that platform. Because of that, the dialog can neither count how many addresses it will try nor work out the network address to start from. The scan should find the central server on Linux exactly as it does on Windows. It should use the real subnet of each local IPv4 address, so that the GUI tests running under Mono and Xvfb can find a server on their own small test network.

Right now `CountPossibleAddresses` computes the subnet size as one shifted left by the address width in bits minus `ip.PrefixLength`. The scan setup later reads `ip.IPv4Mask.GetAddressBytes` and ANDs it with the address bytes to clear the host bits and get the network address. Under Mono on Linux neither property is implemented. I expect `IPv4Mask` to throw `NotImplementedException`, and `PrefixLength` does not help either. So the count and the range are both wrong or broken, and the scan can never reach a server. The test harness gives the namespace a 127.0.0.0/30 on a non-loopback interface and expects only 127.0.0.1 and 127.0.0.2 to be tried, so the mask has to be right.

I want a single source for the mask and both call sites use it. I'll write a helper, `GetIPv4Mask`, that first tries `ip.IPv4Mask` and falls back only when it catches `NotImplementedException`, so Windows behaviour is unchanged. The fallback P/Invokes `getifaddrs` and `freeifaddrs` from libc. It walks the linked list, reading the next pointer at offset 0, and the addr and netmask pointers at 3 and 4 pointer sizes, after name and flags; flags is an unsigned int that padding widens to pointer size. For each entry it checks that both sockaddrs are non-null and that the family field is `AddressFamily.InterNetwork`. It then compares the four address bytes at offset 4 of `sockaddr_in` with the address being scanned, and on a match returns the mask as an `IPAddress`. `freeifaddrs` goes in a Finally block so the list is always released. For the count, I'll derive the prefix from the mask by counting its set bits, rather than keeping `PrefixLength`, since that is just as unavailable there. That also keeps the count and the range consistent with each other.

Edge cases to keep in mind. Reading the family as `ReadInt16` assumes the Linux `sa_family` layout, which is a 16-bit field first; BSD-style layouts differ, which is probably fine for Linux-only use. If `getifaddrs` fails or no entry matches, the helper returns Nothing. The callers then dereference it, so that would still throw, but at least the failure is then on a machine that really has no mask. Also, the bit count assumes a contiguous mask, which is normal.

For tests, the GUI test suite runs the network scan against the central server on that /30 and expects it to be found. That pins down both the mask lookup and the resulting address range under Mono.